In the goods search popup, a search can hide goods that do not track inventory. That setting is lost as soon as the user changes page or the list refreshes after goods change. The later pages and the refreshed list then show those goods again, and the row counts can change. Paging and refresh should keep the same hide setting as the search that filled the list.

The keyword search path calls GetDataTableByKeywords with blnHideNotTrackingInvenotryGoods as the last argument, so the first page respects the caller's choice. The paging handler near the top calls it with only seven arguments, and so does the refresh path under gVar.NeedRefreshGoods_Popup. The final parameter is probably optional with a default that does not hide. So every page change or refresh quietly drops the filter. The page count and total records in txtTotalPage and txtTotalRecords then no longer match the first search, and that is the same kind of mismatch the existing comment about page size 20 warns about.

The flag has to live somewhere that both later handlers can reach. The list control lsv is already passed around and its Tag is free, so I will store the bool there right after the search sets ItemsSource. Both later calls will read it back with true.Equals(lsv.Tag). That read is false when Tag is null or holds something else, which falls back to not hiding, the behaviour these calls have today. A static field would leak between popups. Threading a new parameter through each handler would mean changing their signatures. A test should search with hiding on, then page forward and trigger a refresh, and check that no non-tracking goods appear and that the totals stay the same. It should also confirm that hiding off still shows them.